Several test names in the ConsolaCW shop tests begin with prefixes such as "H20_" and "H21_". The prefixes carry no meaning for anyone reading the tests or the runner output, and they clutter the names. Each test should be named only by the behaviour it checks, so failures are readable and the names stay consistent.

The test methods in this class are named after what they verify. Examples are paging after scrolling, removing CWMissing's shop patches first, and the wheel moving the masked grid half a row. Three of them also carry a leading code, "H20_" or "H21_". That code is unclear and adds nothing the rest of the name doesn't already say. I'll drop the prefix and keep the descriptive part unchanged. I won't rename the tests more broadly, because the descriptive names already capture the intent and the test bodies stay the same.

A test method's name isn't referenced elsewhere, so renaming it shouldn't break anything. Test filters, CI configuration or docs that match on "H20" or "H21" probably exist in some form, so they still need a look. Other test files likely use the same prefix scheme, and I'll rename those the same way so naming stays uniform. No new test is needed. The existing ones should simply still run and pass under their new names.